The Bink interop bindings for the 64-bit binkw64 library declare several pointer-sized native parameters and returns as 32-bit integers or as by-ref structs. The sound-system setup passes its parameter as a 32-bit value, and a DirectSound object pointer cannot fit in that on x64. BinkOpenTrack also throws away the track handle it returns, so custom tracks can't be opened and then read or closed. The declarations should match the native pointer widths, so that passing DirectSound objects and opening, reading and closing custom tracks work correctly in a 64-bit process.

Today every sound-system entry point in this class takes a UInt32. That covers BinkSetSoundSystem's param, the BINKSNDSYSOPEN delegate, and the four opener externs BinkOpenDirectSound, BinkOpenWaveOut, BinkOpenRADSS and Bink_OpenRADSS. The wrapper BinkSoundUseDirectSound takes a uint that is supposed to carry an LPDIRECTSOUND. On binkw64 that argument is pointer-sized. A 32-bit declaration truncates any real DirectSound pointer, and the native side reads the upper half from whatever sits in the register. The same mismatch affects the delegate, which Bink calls back through with a pointer-width argument.

The custom-track functions have a separate problem. BinkOpenTrack is declared void, so the HBINKTRACK handle it returns is lost. BinkCloseTrack and BinkGetTrackData take ref BINKTRACK, which would marshal a managed copy of the struct. It would not pass back the handle that Bink allocated. There is no way to get a valid track handle from the current declarations.

My fix is to use UIntPtr for the sound-system param everywhere: the extern for BinkSetSoundSystem, the delegate, and all four openers. That way the delegate signature and the function pointers the openers expect all match. I considered IntPtr, since it's the more usual handle type. But the native param is an unsigned pointer-sized integer, and UIntPtr makes the (UIntPtr) conversion from the unsigned WaveOut millisecond value straightforward. For tracks, BinkOpenTrack returns IntPtr, and BinkCloseTrack and BinkGetTrackData take that IntPtr. The track becomes an opaque handle. I'm not trying to marshal BINKTRACK; if callers need its fields, they can read them from the pointer later.

On the public surface, BinkSoundUseDirectSound now takes a UIntPtr, because callers may hold a genuine pointer. BinkSoundUseWaveOut keeps its uint parameter, since its value is a buffer time and not a pointer, and casts it to UIntPtr. BinkSoundUseCoreAudio and BinkSoundUseOpenAL pass UIntPtr.Zero where they passed 0 before. The soundSystemOpen static field still holds the delegate, so it stays alive for as long as Bink may call it.

Callers have to change too. The Unity BinkMovie initialisation calls BinkSoundUseDirectSound(0). An int literal won't convert implicitly to UIntPtr, so that call becomes BinkSoundUseDirectSound(UIntPtr.Zero). Any other code that calls BinkOpenTrack, BinkCloseTrack or BinkGetTrackData with a BINKTRACK struct probably needs a look as well, so it keeps the returned handle and passes it through. A null handle from BinkOpenTrack should be treated as failure and never passed to BinkCloseTrack.

To test this, I would first check in a 64-bit process that BinkSoundUseDirectSound(UIntPtr.Zero) and BinkSoundUseWaveOut(0) both return success and that a movie then plays with audio. Next, a test should hand a real DirectSound pointer above 4 GB, if one can be obtained, to confirm nothing is truncated. For tracks, a file with a custom track should give a non-zero handle from BinkOpenTrack. BinkGetTrackData should then copy a non-zero byte count into a buffer of at least BinkGetTrackMaxSize bytes, and BinkCloseTrack should release the handle without fault.